In the login view, the value returned by `_sqliteManager.Get("")` is stored in a variable called `LoginUserList`. It holds at most one remembered user, not a list, and it is PascalCase like a type. The name should say what the value is: the single saved user record, named in Turkish like the rest of the codebase. The point is that readers stop assuming a collection.

Today the code calls `_sqliteManager.Get("")` and stores the result in `LoginUserList`. If that is null, it builds a new `LoginUserInfo` from `KimlikModel`. Otherwise it overwrites `KullaniciAdi`, `TcKimlik` and `UyeNo` on the returned object and passes it to `_sqliteManager.Update`. The comment already says only one remembered user is kept, and the code sets properties on the object directly and compares it to null. So it is a single record, and "List" is misleading. The PascalCase also makes a local look like a type or property. I'm renaming it to `kayitliKullanici` ("saved user"), which matches the Turkish naming around it, such as `KimlikModel` and the `LoginUserInfo` properties.

This is a rename only. The null check, the field assignments and the `Update` call keep the same behaviour, and the new-user path that uses `loginUser` stays as it is. I'm not renaming `loginUser` or changing `Get`'s signature, because that would reach beyond this method. Every use of the variable is inside this block, so nothing else needs to change. No new test is needed. Existing behaviour around remembering a single user (insert when none exists, overwrite otherwise) should still pass unchanged.